When refreshing the auxiliary file settings, each failing query in the view model (the file list and the path lookup) currently logs the raw error under "FreshAssitFileSetInfo" and then shows the user-facing message, with this two-step handling written out separately in each branch. Keep the user-visible behaviour the same, but have both failure paths go through one shared place. That way the logging and the message stay consistent and cannot drift apart.

In FreshAssitFileSetInfo's nested callbacks, both the wr.IsError branch and the wrPath.IsError branch do the same thing. They call UcfContext.LogError with the raw ErrorMessage and the tag "FreshAssitFileSetInfo", then HsMessageBox.Show with CustErrorMessage, then return. Because the pair is duplicated, any later change to the log tag or the display has to be made twice. I'll pull it into one private helper on the view model. It takes the customer-facing message and the raw error message, logs the raw one under the same tag, and shows the friendly one. The early returns stay in the callers, so control flow doesn't change.

I'm not making the helper generic over the WebResult type. Passing the two strings keeps it usable from both branches even though they have different result types, and it avoids coupling the helper to the service wrapper. The tag stays hard-coded because only this method uses it for now. Neither call site changes beyond the substitution. For tests, I'd pin down that each failure path still writes one log entry with the raw message and shows CustErrorMessage, and that the list is not assigned when an error occurs.